In the air cooler plug sheet/tubesheet sizing code, the box height calculation stores the vertical tube pitch in a variable named `temp`. The name hides what the value means, so the formula is hard to read and check against its comment. The calculated result must stay exactly the same.

Right now the code divides AC.Bundle.Tubes.TransversePitch by 1.145 and stores the result in a local called `temp`. That local then feeds powerBoxHeightCalc: it is multiplied by (TubeRows - 1), and 0.8125 plus the tube outside diameter is added. The comment just below already calls this quantity the vertical pitch, and its worked example (2.5 / 1.145 ≈ 2.183) is exactly that division. So `temp` is the one spot where the code and its comment use different words.

I'll rename it to `verticalPitch` to match the comment, and update its single use in the height formula. I'm not pulling the 1.145 factor out into a named constant or changing anything else. The goal is only readability. The DistanceBetweenTopBottomPlatesCalc floor of 3.3125 and the IncreaseHeightForTubeSloping branch stay as they are. The behaviour is identical, so no new test is needed. A check of the 4-row, 2.5-pitch, 1.0 OD case (≈ 8.36) would still hold.